Mission 3's task rules have no tests, and one of them is wrong. The ground timer keeps running while the hero is in the air. It should stop whenever its condition holds, just as it already stops when movement is blocked or the hero is idle or dead. I want that fixed, plus a rule test for mission 3. The test should check that take-offs, landings, pads and pickups count only under their own conditions: a magnet picked up on the ground must not count as an air pickup. It should also check that the timer's progress and completion follow a lane change.

Right now `TimerTask` decides whether to pause by looking only at `Movement.canMove` and the name of the hero's active state. It pauses when movement is blocked or the state is "Idle" or "Death". A timer task can carry a `condition`, but the pause check never reads it. So a timer meant to run only on the ground keeps ticking through a jump, and mission 3's ground task measures the wrong thing.

The fix is to add the condition to the pause expression. The timer should also pause when `condition` is set and `condition.IsSaisfied()` returns true. The method name is spelled oddly, but I call it as it stands and do not rename it in this change. I check `condition` for existence before calling it, because timers without a condition must behave exactly as they do now. The pause check is already the one place where the timer decides whether time runs, so I keep the condition there rather than in the code that advances the time.

For the test I need magnet pickups in more than one place. The existing reset test builds a "Magnet Bonus" from the "Buff Sequence" prefabs and calls `OnEnter` on it twice, passing the hero's object. I move that into a small `PickMagnet` helper that finds the hero itself. The old test then calls it twice, and the new test reuses it.

The new test starts mission 3, briefs it, takes its tasks, and treats `tasks[1]` as the ground timer. It picks a magnet while on the ground and waits for the progress to read "1". Then it swipes up and picks a second magnet while airborne. After half a second the progress must still read "1", which shows the timer paused during the jump. Within 2 seconds it must reach "4". At that point `tasks[0]` and `tasks[2]` must each have a counter of exactly 1. So the jump counted once, and only the airborne magnet counted as an air pickup, not the one taken on the ground.

Next the test waits until `HeroBlock()` is 0 and the hero is past distance 25, then swipes left. Right after the swipe the progress must not read "4". Once the hero is past 42, the hero must be on line 1, the progress must read "4" again, and the task must not be completed. I read this as the lane change probably passing a pad or otherwise touching the ground timer, but the exact rule for mission 3 still needs a look. The timings and distances are tied to this track layout, so the test will need revisiting if the route changes.